The scene setup that builds the GameManager object fetches the GameManager component again for every field it assigns. It also relies, without saying so, on the UI being built on that object before the GameManager is added. If someone reorders these steps, the UI could miss the level's first character switch. The setup should keep that order, state why it matters, and assign the manager's fields through one reference.

Right now the scene builder creates a GameObject named "GameManager", calls UI on it, then adds the GameManager component. After that it calls GetComponent<GameManager>() once per Host.Set: for bgmClip, characterPrefab, boxPrefab, currentLevelData, currentPuzzleLevelData and puzzleLevelLoader. The bgmClip assignment sits before the player piece is created, apart from the other fields. The order of UI before AddComponent is correct, but nothing explains it. I believe the UI's Start has to subscribe before the GameManager starts the level and fires the first character switch, so a harmless-looking tidy-up could break it. Whether Start order really follows this sequence is probably worth checking in the other files that change alongside this one.

I'll rename the GameObject to gameObject and keep the component that AddComponent returns as gameManager. That lets every Host.Set use it directly and keeps all the field assignments together, with bgmClip moved in with the rest. I keep UI(gameObject) ahead of AddComponent and add a short comment saying why, instead of trying to enforce the order some other way. The assigned values and the puzzle/portal branch that follows stay the same. A test should check that after scene setup the UI reflects the character selected when the level starts, and that all six fields are set on the GameManager.